Mail search results page badly when several mails share the same MailDate. Later pages can return mails that were already shown, and the order among same-date mails is not fixed. Each search result should appear exactly once, in the same newest-first order the mail list uses.

Today the search's later pages filter on MailDate <= the anchor's date and Uid != the anchor's Uid, and sort only by MailDate desc. That keeps same-date rows in range, but it excludes only the anchor itself. Every other row that shares the anchor's date, including ones already on earlier pages, qualifies again. Because ties have no defined order, the page boundaries can also shift between queries. So results repeat, and the paging may never move past a large group of mails with the same date.

The fix is keyset paging on the pair (MailDate, Uid). The sort becomes MailDate desc, Uid desc, and the condition becomes MailDate < ? or (MailDate = ? and Uid < ?). This matches how the mail list's own paging is described. Because Uid is bound as a parameter instead of spliced into the SQL text, the quote doubling is no longer needed.

SearchHistoryByFilterAndText has to take lastUid and bind its values in placeholder order: sync date, anchor date twice, the Uid, then the text pattern repeated textCount times. Other callers of this method still need a look, since its signature changes. If Uid is stored as text, the comparison is probably lexical. It is still consistent with the ORDER BY, which is what matters here.

A test should load more same-date mails than fit on one page and check that paging returns each mail exactly once, in order.